The asset borrow form list page (bound to AssetBorrowFormLists) wires its row template differently from the other code-built list pages and carries imports it no longer needs. I want it to match the shared template-building approach without changing how the rows look or behave.

Today the page builds a StackLayout bound to AssetBorrowFormLists and sets its item template by wrapping LoadItemTemplate in a new DataTemplate. Most of the surrounding pages are moving to loader methods on the page itself, each wrapped in a new DataTemplate. So I want this page to ask a method for a ready-made DataTemplate, keeping how the template is built inside that method instead of in InitializeComponent. I could keep the wrapper around a content-returning loader, as the other pages are doing. But having the method return the DataTemplate lets it decide how the row is created, and the call site stays a single line.

The imports for Xamarin.CommunityToolkit.Extensions, CloudTAAPIv4.Enumerations and CloudTAAPIv4.Models.AssetBorrowForms look unused here. I still need to check that no extension method such as a popup helper, and no enum or model type, is referenced elsewhere in the file before I drop them. A test should check that each borrow form still shows one row with its bindings intact, and that the list still hides while IsFilter is true.